When the tank uses a hover skill and rises off the ground, an insect that targets it should keep chasing it along the ground and close in underneath it. It should not climb into the air after it. Ground insects leaving the ground looks broken and lets the chase fall apart.

An insect's AI keeps the tank in a "tank_target" variable and moves toward it. My guess is that the chase steers toward the tank's full 3D position. Once the tank hovers, the target point is above the ground, so the insect drifts upward or gets stuck. The fix should chase the tank's ground projection: keep the insect's own height and take only the tank's x and z. That is better than clamping height after the move, because it also keeps the horizontal distance calculation honest. Flying and leaping insects are a separate case. Whether they share this movement path still needs a look, so the change does not flatten their legitimate vertical motion.

The test should cover this directly. Equip "hover0", use the attack skill, and wait a second so the tank reaches its hover height. Then place the tank 10 units from an insect along z and confirm the insect targets it. Over 100 steps, the insect's y must never rise more than 0.01 above its starting ground height. At the end, its horizontal distance to the tank must be under 7.